Help text written in RTF shows wrong characters for Windows-specific typography. Bytes such as German low-high quotes and the euro sign come out as invisible control characters. A Unicode escape followed by its usual hex-byte fallback also shows the character twice. Help pages should read exactly as authored, with each character appearing once.

Today HelpRtf decodes a "\'hh" escape as Latin-1. That is correct for most accented letters, so "\'fc" gives ü and "\'df" gives ß. But the 0x80–0x9F range maps to C1 control characters, while RTF with \ansi means Windows-1252, where those bytes are „, “, € and similar. I'll decode through code page 1252 from CodePagesEncodingProvider.Instance. GetEncoding on the provider works without registering it globally, so nothing else needs setup. The comment should say Windows-1252 too.

The second problem is in the "u" control word. After appending the char, it skips one following character only if that character isn't a backslash or brace. So a "\'80" fallback after "\u8364" is never skipped, and the byte gets decoded and appended as well. I'll add a first check: if the next two characters are a backslash and an apostrophe, and end + 4 is still inside the string, skip all four characters of the hex escape. Otherwise the existing single-character rule still applies. The test should parse a run mixing \'84, \'fc, \'df, \'93 and "\u8364\'80" followed by a space and text, then assert the single expected string, so no duplicated euro sign and no control characters.